The unlock check in BaseItemDef compares costType and a key item ID against bare integers (1 and 2). Readers can't tell what those numbers mean without outside knowledge. They should be expressed through the project's named enum values, with behaviour unchanged.

The unlock condition requires four things. The special unlock must be set if one is given. reqLevel must be at most the player's level. If costType is 1, key item 2 must have status 1. The legend level must be met when reqLegendLevel isn't -1. The magic numbers 1 and 2 aren't explained even by the comment above them. Elsewhere in this same effort, costType == 1 is being written as E.CurrencyTypes.EpicCoins. Key item 2 is the epic shop, so I'll use (int)E.KeyItems.EpicShop.

I'm casting the enums to int instead of changing the type of costType. Other call sites, such as ButtonUpgradeKeyItem and CmpShopSpellInfo, compare costType as an int the same way, so retyping the field would spread far beyond this change. The logic, including the redundant inner costType re-check, stays identical. I should still confirm that EpicCoins equals 1 and EpicShop equals 2 in the enum definitions. A test should pin down that an epic-coin item is locked until the epic shop key item's status is 1, and that gold items ignore that status.